When a CHIP session is saved and opened again, only the chip stacks come back. The players seated at the tables and the order of the waiting line are lost, because round 1 is laid out from the round grid instead of from where people actually sat. The event also forgets who last left each table, so a loser waiting alone can be sent straight back to the table he just left. After reopening, a CHIP event should show the same seats, waiting line and stacks as when it was saved.

When a round robin opens, GoRoundRobin calls LiveRound while RoundInPlay is 0. LiveRound looks for the round whose grid in TourRR.GridIDNick matches the saved slots in Tour.GridIDNick. In a CHIP session, players move between seats as they win and lose, so the saved slots usually match no round's layout. LoadRound then fills the slots from the chosen round's grid and overwrites the real seating. ChipKeep keeps only "issued,left,out" for each line, so ChipLeftTable does not survive a reopen either.

I will keep the round grid untouched and restore the seats on top of it. Under ChipSession, LiveRound skips the slot comparison, so the first round it tries, round 1, is taken as matching. GoRoundRobin notes whether this call is the opening and, after LoadRound, calls a new ChipReseat for a CHIP session. ChipReseat puts each table slot back from Tour.GridIDNick and Tour.GridPos, up to PassUboundWheel + 1. It rebuilds ChipLine from slots above 256 whose GridPos shows the waiting colour, and then calls ChipSeat. Writing the chip seats into TourRR's round 1 instead would spoil the round grid, so I won't do that.

ChipKeep adds a fourth field holding ChipLeftTable, for x up to 64 only. On restore, the string is padded with ",,," before Split, so an older file with three fields, or a blank one, still gives an empty s(3). The test closes and reopens the event. It should then compare the stacks and also slots 1–4 and waiting slot 257 against their values before the close.